The test for the amending-site flow only checks the first pass: from the amended tax summary, through the explanation page, to the amended forms. It never checks what the state tax summary menu offers when the same amended return is opened again. I want the test to also cover the reopened return, so that the get-amended-status and get-old-values pages cannot silently break.

Right now AmendingSiteGoesFromTheAmendedTaxSummaryThroughTheExplanationToTheAmendedForms builds the return inline inside the OpenShell call. That means the return is used once and then lost. The test asserts the path OLTSTSC1040XTaxSummary → OLTSTSC1040XAmendedReason, including that an empty explanation keeps the user on that page. It then asserts OLTSTSCAMDPDFForms and disposes the shell. The follow-up state is never exercised. That is the state where the return has been worked through and the user comes back to the state tax summary and picks its sub-links.

To cover it, I'll hold the value from NewReturn in a local so the same return can be opened a second time. After the first dispose, I'll open a fresh shell on it. Through Menu with three arguments, I'll assert that infrStateTaxSummary → llblGetAmendedStatus lands on OLTSTSCAmendedGetStatus and that llblSCGetOldValues lands on OLTSTSCGetOldValues. I reuse the return rather than calling NewReturn again, because the point is the state left behind by the first session, such as the saved explanation. The second shell needs its own Dispose. Whether Menu already accepts a sub-item argument still needs a look.